When alive ticks stop arriving, the missed-tick counter in the socket loop behaves wrongly. After the first five-second gap it counts a miss on every pass of the loop instead of once per five seconds. Each further five seconds of silence should add exactly one miss, and any fresh alive tick should reset the count.

Inside the lock, the loop compares the current time in milliseconds with m_AliveTickCount. When more than 5000 ms have passed, it sets m_AliveTickCount to 0 and increments sendCount. After that, every later pass sees a huge gap against 0, so sendCount climbs on each iteration of the loop. The count no longer means five-second intervals, and whatever acts on sendCount probably fires far too early. Setting m_AliveTickCount to now instead fixes the interval, but then the next passes land in the else branch and reset sendCount to 0, so the misses never add up.

I will keep a local missedTick that records the time I wrote into m_AliveTickCount. The else branch resets sendCount only when m_AliveTickCount differs from missedTick, which means a real alive tick has updated it since the last miss. In the rare case where a genuine tick lands on exactly the same millisecond, it would be taken as no update, and I accept that. A test should confirm that about twelve seconds without ticks gives a count of two, and that a fresh tick then brings it back to zero.